The diagram editor's undo/redo menu commands and the grouped-delete path no longer compile. The undo manager now exposes whether it is active and whether undo or redo is possible as read-only state, not as methods. The designer code has to follow that shape so that enabling Undo/Redo, running those commands and grouping a cascade delete into one undo step keep working as before.

This designer class asks diagram.UndoManager three questions. IsActive() decides whether a cascade removal gets wrapped in a StartGroup so that it becomes one undo step. CanUndo() and CanRedo() drive CeUndo and CeRedo, which enable the tool-strip items, and they guard CmUndo and CmRedo. The undo manager now offers these as properties, so the call syntax no longer resolves. The fix is to read IsActive, CanUndo and CanRedo as properties at each call site. The conditions do not change: ShowMode still disables and short-circuits both commands, and grouping still happens only when the manager is active.

I considered adding method wrappers back on the manager, but that keeps two ways to ask the same thing. Other files are already adjusting to renamed members, such as State.Parent becoming State.Owner, so adapting the callers fits. I should still search the project for other callers of these three members. A test should check that the Undo and Redo items are enabled exactly when the manager reports that undo or redo is possible and ShowMode is off. It should also check that a cascade delete undoes in one step while the manager is active.